When a node reads a sprite's PixelsPerUnit property, its output port is typed as a boolean. Pixels per unit is really a float, so the node cannot be wired into numeric inputs and may pass a wrongly typed value. The output should be typed as a float.

The switch over GetSpriteProperty.Property chooses an output field type for each sprite property. Most cases pass a concrete type, such as typeof(Vector2) for Pivot or typeof(Rect) for Rect and TextureRect. PixelsPerUnit is the odd one out: it calls OutputField(DataType.Boolean). That looks like a copy-paste slip, because Sprite.pixelsPerUnit is a float. The port is therefore declared as boolean, and graphs probably either refuse to connect it to float inputs or convert the value wrongly.

I'll change that case to OutputField(typeof(float)) so it uses the same typeof form as the cases around it. I could have picked a DataType enum member for numbers instead, but I'm not sure which member maps to float, and the typeof form is what every other case in this switch uses. Nodes saved while the port was boolean may still carry stale connections, and that needs a look. A test should check that the PixelsPerUnit output port reports float and that it returns the sprite's actual pixelsPerUnit value.